The course-library import page in the system-management area (SysMsg/kckemp.aspx) is not exercised by the site tests, and importing through it probably fails today: the file type it hands to the data layer looks like a spelling that layer does not recognise. Administrators need to be able to upload a course file and have missing or wrong file types rejected. They then need to verify the rows against the existing course library, transfer them into it and clear the temporary data. The import should work end to end, with tests covering each step.

The `Multipart.Post` helper in SysMsgTests always appends one empty file part named "imgfile" with the file name `""`. That fits the pages it was written for, which treat "no image" as normal. The course import page reads its upload from a control called "upFile" and needs real file contents. With the helper as it is, I can't send it a file, a missing file, or a file with the wrong extension.

I'll give `Post` three optional parameters: the file field name, the file name and the data. Their defaults are "imgfile", `""` and an empty string, and the data goes in as UTF-8 bytes. That way every existing caller sends exactly what it sends now. I did think about adding a second helper just for file uploads, but it would repeat the hidden-field scraping and the content building. Optional parameters keep a single code path.

On the data-layer side, `DbFileMapDataSet.TableType` lists many spellings of dBase: DBase, Dbase, dBaseIII, dBaseIV, and so on. It does not list plain "dBase". The import path probably parses a type name into this enum, so a page that passes "dBase" would throw before any rows are read. Adding that one member is the smallest fix and follows the existing pattern of one enum value per spelling the pages use. I should still check how the page picks its type, to be sure this is the only spelling it hits.

The test needs some setup. It inserts a course KI00 into py_kc so there is a clash. It also adds `dataimpetable` rows for action "impkck_tmp" that map 课程编号, 课程名称 and 学分 onto kcbh, kcmc and kcxf in py_kc_dataimp, plus a constant '1' for pybj. The upload is a small XML NewDataSet built by a local function. The cases to pin down are:
- Posting with no file gives "请选择上传的数据文件!".
- A kc.txt file gives "请选择正确的ACCESS/EXCEL/DBF/XML文件!".
- A valid XML with KI01 and KI00 gives "导入成功", and the page echoes the column header and the imported name.

After that the test switches to a logged-in `Browser`. It checks that the menu for ma=19 links to the page. It then runs verification and expects the KI00 row marked 课程库中已有此课程, with the transfer button disabled while errors remain. That disabled state is the important guard: the page must not let conflicting rows through.

Next the test re-imports KI01 and KI02 and verifies again. This time KI01 must not appear in the grid after "dgData", which pins down two things: a fresh upload replaces the earlier temporary rows, and a clean row raises no complaint. Transfer should then report "转入课程库成功！" and clearing should report "临时数据清除成功！". Finally, searching 课程库管理 (dmwh_kc) for "导入课KI" should show KI01 with credit 2.0 and KI02, which proves the rows really landed in py_kc with the mapped columns.

The class summary comment lists every page the suite covers, so I'll add 课程库导入(kckemp) next to 设置当前学期. I also need to make sure the test's py_kc rows and mapping rows don't disturb other tests in the "site" collection, and decide how they get cleaned up.